Two query builders that fetch template documents for a project return rows from other projects. Any template document with a Document set comes back no matter which project is requested, so the project filter only works for entries that have a DocumentLocation alone. Results should be limited to the requested @ProjectId while still covering both kinds of template documents.

Both WHERE clauses read "TED.Document IS NOT NULL OR TED.DocumentLocation IS NOT NULL AND CASE … END = @ProjectId". In SQL, AND binds tighter than OR. So this parses as "Document IS NOT NULL" OR "(DocumentLocation IS NOT NULL AND project matches)". Every template document with a Document passes without any project check. The intent, clearly, is that a row has at least one of the two references and that its resolved project equals @ProjectId. The CASE already falls back from DLO.Project to DOC.Project for exactly that reason.

The smallest correct fix is to put parentheses around the two IS NOT NULL tests so the project condition applies to both. I prefer that over rewriting the filter with COALESCE or splitting it into UNIONs. The grouping is the whole bug, and keeping the CASE avoids any change in how the project is resolved. The same fault appears in both methods, including the one that joins FilterAttributes, so I fix both. Other builders in this class may repeat the pattern and still need a look. One edge case remains. A row where both DLO.Project and DOC.Project are NULL gives NULL from the CASE, so it is excluded, which is fine. A test should seed template documents with a Document in two projects and confirm that only the requested project's rows come back from both queries.